When the options window's saved location is on a screen that no longer exists, for example after a monitor is unplugged, every user setting is reset to its defaults. Only the window's placement should be corrected, moving it onto a visible screen, and all other saved preferences should be kept.

Right now the constructor restores OptionWinLocation and OptionWinSize from Properties.Settings.Default. It then loops over Screen.AllScreens, checking whether any screen's Bounds contains the saved location. If the loop reaches the last screen without a match, it calls Properties.Settings.Default.Reset(), which wipes every stored setting, not just the window ones. The comment admits the window itself keeps the off-screen location it already applied, so the reset doesn't even fix the visible symptom. It only destroys unrelated preferences.

The narrower fix is to set this.Location to Screen.PrimaryScreen.WorkingArea.Location in that fallback branch. Using WorkingArea rather than Bounds keeps the window clear of the taskbar. The saved size is left alone, so on a smaller primary screen the window may still overflow, but it will be reachable. The comment needs updating to match. A test should simulate a saved location outside every screen and check two things: the window lands at the primary screen's working-area origin, and other settings keep their values.